The in-app purchase tables only cover the nine paid items, so there is no billing entry for restoring previous purchases. Players who reinstall or switch devices need a "restore purchases" option that goes through the same billing-index flow, with a zero price, so it is not treated as a sale.

SdkControl holds two parallel static arrays, payName and payPrice, indexed by the bill index. They currently hold nine entries each, running from the 6元金币 coin pack to the 30元偶像英雄 hero, and nothing else. A restore request has no slot, so it can't be named or priced through the same lookup that every paid product uses. The simplest fit is to add a tenth entry at the end of both arrays, named 恢复购买 with price 0. Appending keeps every existing index where it is, and the arrays stay the same length as each other. I'm not building a separate restore path because the bill-index lookup is already what the SDK calls rely on.

Other code probably still needs work. Any bounds check or switch on billindex needs a look so it accepts the new last index. So does the place that reports the price to analytics or a payment callback, so a zero amount isn't logged or charged as revenue. The restore trigger itself also has to be wired up elsewhere. A test should check that both arrays have equal length and that the last index resolves to the restore name with price 0.